The form code contains many casts that go through object first, such as `(RadScreenTipElement)(object)radOffice2007ScreenTipElement` in the screen-tip handlers of DatabaseSetupForm. Similar casts appear in other forms and helpers. They make the code hard to read and hide the real type relationships. The compiler no longer checks these conversions, so a wrong cast fails only at runtime. I want these casts to be plain direct casts, with no change in behaviour, so the code is easier to read and invalid conversions show up at compile time.

In DatabaseSetupForm, the screen-tip setup appears twice: once inside a lambda and once in a handler method. Each time it builds a `radOffice2007ScreenTipElement` and sets the caption text, font and main text. It then casts that element through object to RadScreenTipElement, once to turn off `EnableCustomSize` and once to assign `e.Item.ScreenTip`. Going through object skips compile-time checking. The cast only works if the runtime object really is a RadScreenTipElement, and a mismatch would show up as an InvalidCastException.

I am dropping the `(object)` hop and keeping a direct cast to RadScreenTipElement. I keep the explicit cast instead of removing it entirely, because it keeps each edit small. It also makes no claim about whether an implicit conversion would be enough. The Office 2007 screen-tip type is probably derived from RadScreenTipElement, and if so the direct cast compiles and behaves the same. If it does not compile, that exposes a real type problem that the object hop was hiding. I apply the same cleanup in ReportViewForm's `GetCellAddress`, in the RadDropDownList handling in Helpers, and throughout DataGridForm's initialization and dialog code. That way the pattern is removed everywhere, not just in one form.

There should be no change in behaviour. Setting `EnableCustomSize` to false and assigning `ScreenTip` still happen in the same order, with the same values. A build is the main check, since every converted cast must now pass type checking. A quick manual check that screen tips still show their regular-font caption with empty main text would confirm nothing changed at runtime.